When the app.ini file lacks the printx or printy entries under the print section, printouts from the print window come out badly misplaced. Every object on the form shifts thousands of units instead of staying where the designer put it. A missing calibration key should mean no adjustment, so that a fresh install or an ini without these keys prints the layout as designed.

In the DW_TEMP constructor of the print window, ll_x and ll_y are read with ProfileInt from app.ini, section print, keys printx and printy. The default passed for a missing key is 0. The code then subtracts 400 from ll_x, and probably does the same for ll_y, and scales the result by 10 to get the offset applied to objdx/objdy. The existing comment gives the worked example: 450 becomes (450 − 400) × 10 = 500, so objects move 500 units left. So 400 is the neutral calibration value. A missing key falls back to 0, which produces −4000 and moves every object 4000 units right. The problem is only the fallback value, not the formula.

The simplest fix is to pass 400 as the ProfileInt default for both keys, so an absent key lands exactly on the neutral point and yields a zero offset. I could instead branch on a missing key and skip the adjustment, or rewrite the offset arithmetic, but changing the default keeps every existing ini calibrated exactly as before and touches nothing downstream. An explicit printx=0 in the ini still gives −4000. That is the user's own setting, so I leave it alone. The comment needs updating to say that a missing key now gives 0 and leaves objects in place. A test should check that a missing key gives zero displacement and that 450 still gives 500.